Bots that overtake misbehave in two ways. A slowed bot sometimes swerves into the next lane even when another bot is already alongside in that lane. A bot that is pooled partway through a lane change comes back with its indicators, brake lights or space checker still on, and its lane changes stay broken. Both should work correctly.

The lane-change coroutine places FreeSpaceCheker at the target position and activates it. It then waits with WaitForEndOfFrame and reads InTrigger. A freshly activated trigger collider probably hasn't been through a physics step by end of frame, so OnTriggerStay hasn't fired yet. InTrigger reads false and the bot moves into an occupied lane. I'll wait with WaitForFixedUpdate instead so a physics step runs first. The detector also needs to set InTrigger on OnTriggerEnter, because a collider that is entered during that first step may not get a Stay callback yet.

The method that resets localPosition and rotation when a bot is re-initialised leaves MoveTowards, the checker, Povorots[0] and [1] and Stops as they were. A bot pooled mid-change keeps that stale state. I'll clear all five there.

The test should cover two cases. First, a slowed bot with a neighbour alongside stays in its lane. Second, a pooled bot comes back with everything off and can still finish a later lane change.